The purchase screen misbehaves in three ways: it enters payment mode with no cashbox connection, it never finishes a sale when funds exactly match the target, and its screen-size check uses thresholds no real display reaches. It should handle each properly.

Right now, when the purchase total is above zero, the window goes straight to PAYIN mode and populates the coin labels even when cct is null. That probably faults as soon as the cashbox is used. The sibling windows are being changed to record an error and close when the HID open fails, so this window should also check for a null cct. When there is money due and no connection, I show "Could not connect to CR5000." with the window Title. I do not switch modes. A zero total still goes through the existing path.

In the money-out handler, only the over-target case sleeps 500 ms and pays out the difference. When funds equal target, nothing runs, so PostTransaction is never reached. I add an equality branch that calls PostTransaction directly. The screen check sets wcon and hcon only above 13000 by 8000, so it effectively never fires. I change the thresholds to 1280 and 800, keeping the strict greater-than comparison. Tests should cover three things: an exact-funds purchase completes, a null connection shows the message, and the bounds are exercised at and just above 1280 and 800.